The separation settings save routine has a misspelled parameter, `parentSetction`, and writes its file parameter as `@file` even though `file` is not a reserved word. The sibling naming-scheme code also calls a misspelled path-escaping helper, `CreateEscasedFileName`. These typos make the code harder to read and search, and they show up in IntelliSense and XML docs. The names should be spelled correctly, and saved profile contents should stay exactly as they are now.

`Save` loads the INI profile through an `IniDocument`. It writes the separation flags and `ItemCount` under the section `parentSetction + "." + SaveKey` and saves the file. Then, for each item, it lets the filter write its own settings under `.Item{i}`, reloads the document, writes `TypeId`, and saves again. The `@` prefix on `file` is unneeded, because `file` is not a C# keyword, so `@file` and `file` are the same identifier. I rename the parameter to `parentSection`, keep the XML doc `<param>` tag in step so the docs stay correct, and drop the `@`. The section strings and key names stay the same, so files already written by the current code still read back the same way.

Callers pass arguments by position, I believe, but I still need to search for any named-argument use of `parentSetction:` before renaming. The bigger rename is `PathUtility.CreateEscasedFileName` to `CreateEscapedFileName`. That one touches the utility itself and every caller, including the naming-scheme builder. I'll look at whether anything outside the solution uses it, and add an obsolete forwarding overload if so. Tests should check that a save produces the same section names and values as before, and that escaped file names do not change.